When a building in world 2 has fewer level-up show objects than targets, setting it up fails partway through. It breaks on the first tier past the end of that shorter list. The building's remaining hidden objects and its touch collider are then never put into the right state. Buildings like this should set up fully.

In BuildingComNew, the loop over TargetList indices only checks `lvUpShowCount > 0` before it touches `LvUpShowList[i]`. That check asks whether the list has any entries. It does not ask whether index i is in range. If LvUpShowList is shorter than TargetList, the first out-of-range i throws in both branches, whether the tier is built or still locked. Everything after that point in the setup is skipped. The test's scene has a hall with one show object and several walls, and that is exactly this shape.

The fix is to guard on `i < lvUpShowCount` in both places, so each show object is toggled only when it exists. I prefer this to padding the list or bailing out of the loop early, because TargetList, HideList and LvModels still need handling for every i. The test should check that the first wall is gone, the later walls are active, and the collider ends up enabled. FacilityCom and FacilityComNew get similar bounds and null guards alongside this.